The flow document generator, and a couple of neighbouring files, have become hard to read. The hyperlink-wiring routine uses misleading names: the parameter is called "doc" although it is any text element, loop items are "titem", and a hyperlink is called "e". It also carries a handler variable and null check that do nothing. Several small helpers build a value into a temporary only to return it on the next line. Please tidy these up so the code reads clearly and the naming is consistent, without changing behaviour. Links in rendered messages must still open exactly as before.

EnableHyperlinks walks a flow document tree by testing the element's type against List, ListItem, Paragraph, Section, Table, AnchoredBlock, Hyperlink, Span, TableCell, TableRow and TableRowGroup, then recursing into the matching child collection. When it reaches a Hyperlink it attaches a Click handler that calls OpenLink with the link's NavigateUri, then recurses into the link's inlines. The parameter is named doc, but it is almost never a document. It is any TextElement in the tree, and that makes every branch harder to read than it should be.

The Hyperlink branch is the messiest part. A local RoutedEventHandler, hyperLinkHandler, is set to null at the top of every call and then checked for null before it is assigned. Because it is local to each call, the check always passes, so it caches nothing. It looks like an attempt to share one handler, but it never did. The lambda also re-casts doc to Hyperlink inside its body, even though the cast result is already held in a variable named e, and the lambda's own argument is then forced to be e2. I plan to drop the dead variable, name the cast result hyperlink, and attach a lambda that closes over hyperlink directly. Since each call has its own hyperlink local, every link still gets a handler bound to its own NavigateUri, as it does now. The link's inlines will be iterated through that same variable rather than through another cast.

I am keeping the if/else-if chain rather than turning it into a type switch or a shared helper that yields children. A restructure like that would be a larger change that reviewers would have to re-check branch by branch. The goal here is readability with identical behaviour. Renaming doc to element and titem to child across all branches makes the chain uniform and easy to scan. The existing comment admits that unhandled element types are quietly skipped, and I am leaving that as it is.

GetMessageSection and GetHeaderFlowDocumentElement each build an object into a local and return it on the next line. Returning the expression directly is clearer and produces the same Section and BlockUIContainer, with the same blocks and the same gradient background. The same pattern appears elsewhere. In the message view code, a document is generated into doc and then assigned to browser.Document, and the ScrollViewer cast has a redundant extra pair of parentheses. In the geometry helpers, GetCircumferencePoints returns a single Point, so it should be named in the singular, with camel-cased parameters. Its intersection calculation uses unclear names x4ge, y4ge and p4ge that can simply become x and y. I will update the one caller of GetCircumferencePoint in the same pass.

There are a few edge cases to keep in mind. The lambda must capture the per-call hyperlink local and not some shared variable, or every link would open the same URI. Nested content inside a hyperlink, such as a Span or Run, must still be visited. Calling EnableHyperlinks on the same tree twice would attach a second handler either way, so this cleanup does not change how often OpenLink fires.

A test should build a FlowDocument containing several hyperlinks with different NavigateUri values, nested inside paragraphs, lists and table cells. It should raise Click on each one and assert that OpenLink receives that link's own URI exactly once. It should also check that the generated message section still contains the header and text blocks in order, and that GetCircumferencePoint returns the same points as before for a few angles.